High score names with non-ASCII characters (for example "Zoë") are not handled correctly when a score is submitted online. The name goes into the submit URL unencoded, and the hash uses the machine's default code page, so it can disagree with the server. Names of any characters should submit reliably.

Right now the submit routine builds its URL by pasting `Name` straight into the query string. A space, `&`, `=` or `#` in a name therefore breaks or truncates the request, and accented letters depend on how the downloader happens to encode them. `PhpCompatible.Md5Hash` also hashes with `Encoding.Default`, which varies from machine to machine and is not what PHP sees. The server works on UTF-8 bytes, so any non-ASCII name probably fails the hash check.

I'll wrap the name in `Uri.EscapeDataString`, which encodes it as UTF-8 percent escapes, and have `Md5Hash` use `Encoding.UTF8`. Both sides then agree on the bytes. For ASCII names the hash stays the same, so existing submissions keep working.

The local table needs the same care. Other work moves INI saving from ASCII to UTF-8, and the high score test now posts "Zoë" and checks that the name survives a reopen. A test should also check that the hash of a non-ASCII string matches its UTF-8 MD5.